The deduplication helpers for text materials, geometry-node materials and geometries in the scene node code use prefixed loop indices (tni/tnj, gni/gnj). They differ from method to method, are hard to read next to each other, and one doc comment even refers to an index by one of these names. I'd like these loops to read consistently, using the ordinary outer/inner index names used elsewhere, with the doc comment matching. Behaviour, return values, and the existing explanatory comments must stay exactly as they are. This is a readability cleanup only.

Each of the three helpers follows the same pattern. An outer index walks the list from the front and takes a reference value from that node: the text material, the geometry material, or the geometry. An inner index walks from the end of the list down to just past the outer index. For each later entry it first checks reference identity and removes the entry on a match. Otherwise it checks value equality, using the material type's static Equals or the geometry's Equals with tolerances. When that matches, it assigns the reference instance while change notifications are suppressed, removes the entry, and increments the counter. The material helper first strips nodes with a null material and branches on whether the reference is a CurveMaterial or a SurfaceMaterial. The outer indices are named tni and gni, the inner ones tnj and gnj, and the DeduplicateGeometries summary says "a null geometry at gni throws".

There is nothing wrong with the logic I'm touching. The problem is naming. The prefixes only repeat the list name already on every line (textNodes[tni], geometryNodes[gnj]). They make otherwise identical loops look different, and they push a loop variable name into public XML documentation, where it means nothing to a caller. Plain i and j match the usual outer/inner convention. They also make the three bodies easy to compare for drift.

I'm renaming in place and not pulling the shared loop into a generic helper. The bodies look alike, but they differ in what they read and write (Material vs Geometry), in the equality call, and in the ordering of ret++ relative to RemoveAt in the geometry version. A shared helper would need several delegates and would risk subtly changing that order. A rename keeps every statement and its order identical, so review comes down to checking that each identifier maps one to one.

The edge cases are all about scope and shadowing. No method here has existing locals named i or j that the new names could collide with. The lambda in the material helper uses gn as its parameter, so that is unaffected. The inner loop bound "j > i" and the start "Count - 1" must keep exactly their current forms, because the comment about scanning from the end, so that RemoveAt does not shift entries still to be visited, depends on that. The comment "Only entries after tni are compared" needs to become "after i", and the doc summary's "at gni" becomes "at i", so no comment points at a name that no longer exists. The other comments stay word for word, including the remark that the as cast presumably yields not-equal for the other material kind.

Nothing outside these methods should need to change, since loop variables are local. The only externally visible text is the XML summary, and it only changes from the old name to the new one. I'll still search the project for any remaining mention of tni, tnj, gni or gnj in comments or docs, to be sure nothing else refers to them.

The rename cannot change behaviour, so the useful tests are regression pins on the existing outcomes. For each helper, a list with an identical reference, an equal-but-distinct instance, and an unequal entry should give the same remaining list, the same returned count, and the same shared instances afterwards as before. For the material helper, a mix of curve, surface and null materials should be covered. If such tests already exist, running them unchanged is sufficient.